The data-access library's namespace has been renamed from mirevikDataAccess to jalvoTec. The QuickQuote form still imports and references the old namespace, so it no longer builds against the library. It needs to point at the new namespace so the application compiles again.

Right now this QuickQuote form imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. cboCorpDiv_EditValueChanged casts the combo's EditValue to the fully qualified mirevikDataAccess.BusinessObjects.EMCorporateDivision to read its ID. The library now lives under jalvoTec, so both the usings and that qualified cast point at a namespace that no longer exists. I'm renaming the namespace in place rather than adding an alias. That keeps this file in line with the other forms being moved the same way, and the type names like EMCorporateDivision stay the same.

Only the data-access namespace changes. This form's own namespace, mirevik.Project.QuickQuote, stays as it is. The same rename is needed in every other consumer file, in usings, fully qualified types, and nameof expressions. A clean build is the real check here: any leftover mirevikDataAccess reference fails to compile. It's also worth checking that choosing a corporate division still sets pSales.CorpDivID.